The converter's constructors and loaders call JScript late bindings through locals named binding, binding2, binding3 and binding4. A reader has to trace each one down to its .obj assignment to learn which argument it converts or which lookup it does. In this constructor, four toString bindings stand next to each other. That makes it easy to pair a_desc with the wrong binding, or to mix up which call fills name, type or value_type. The locals should carry names that say what each one is for, and behaviour must stay exactly the same. The sibling constructors and the configuration loader should use the same naming style.

Today the constructor calls initFields and then sets up four LateBinding objects for "toString". Between them it creates an Equality and a BitwiseBinary. It sets state to 0 and converts a_name, a_type and a_value_type in turn into name, type and value_type: each binding's obj is set through Convert.ToObject, then Call is made with no arguments. Next, a true a_status sets the read-only bit. When JScriptTypeof(a_desc) is not "undefined", a fourth binding turns a_desc into descValue. The logic is sound. The only trouble is the names. binding, binding2, binding3 and binding4 say nothing about their role, and binding4 is declared after the equality and bitwise helpers, so its link to a_desc is even harder to see.

I will rename each binding for the value it converts: name_to_string, type_to_string, value_type_to_string and desc_to_string. I could merge them into one reused LateBinding, or pull out a helper that does "convert and call toString". The code seems to invite both, since every use is the same two statements. I won't do either. Reusing one binding means its obj changes between calls. A helper changes the structure and the order in which things are built. A rename only needs careful reading. The point here is clarity with no change in behaviour, so I keep every declaration where it is, including desc_to_string after the BitwiseBinary. I also keep the guarded desc path and the Call arguments (new object[0], false, false, engine) exactly as they are.

The same naming applies in the other places that use this pattern. A sibling constructor takes a_s_name and a_s_type and has no value_type, so it gets name_to_string, type_to_string and desc_to_string. A method in that file reads "length" through two bindings. I'll call them names_length and values_length; the rest of its body still needs a look so the names match what each one actually reads. In the configuration loader, the "SelectSingleNode" and "GetAttribute" bindings become configuration_select, wp_definition_select and euler_convention_get, named for the node or attribute each one fetches. Other files that use bindingN probably exist too and should be checked in the same way.

The risk is small but real. A rename that touches every line can swap a pair by mistake, for example setting value_type_to_string.obj while calling type_to_string.Call. I will check each pair, and also check that no new name clashes with a field or parameter. Names such as name, type and value_type are fields, but the suffixed names don't overlap with them.

A test should build the object with distinct a_name, a_type and a_value_type values and check that each field gets its own argument's string. It should check that state is 16 when a_status is true. It should also cover both desc cases: a defined a_desc gives its toString result, and an undefined a_desc takes the else branch, which stays the same. For the loader, the test should check that a missing config-wp-definition node still returns false and that eulerConvention is still read into multiaxis_euler_convention.